The host window cannot tell when the keyboard focus enters or leaves the Levels Manager panel, the Planes Manager panel, or the Toolpath Defaults operations list and its cells. Without that, it cannot route keys or commands to the right panel. These focus changes should reach the host. Separately, adding a default operation by name should be saved to the default library file without losing the other entries already in it.

Right now the LevelsManagerView and PlanesManagerView constructors only load their XAML, and OperationSelectionView does the same. None of them reports focus. The view models expose their model functions only through commands built by Module1.NewModelCommand from a function name. The toolpath group has add/edit, cancel, edit and delete commands, and the operation reference has none. I'm following that pattern. The toolpath group view model gets commands for the operations list gaining and losing focus, and each operation reference gets commands for a grid cell gaining and losing focus. Each command is registered with a property destroyer like the others. The model functions of those names still need writing on the native side.

In the views I'm wiring this in code-behind rather than XAML triggers. IsKeyboardFocusWithinChanged gives a clean enter/leave signal for a whole panel or the whole grid. For cells I'm using the grid's bubbling GotFocus and LostFocus and acting only when OriginalSource is a DataGridCell. The data context may be missing or of another type, so every data-context cast is null-conditional.

In the tests, adding "Face" should write a Mill/2D/Face line to Default.txt in the test folder. An unrelated Router line appended beforehand must survive. The focus test runs the four commands in order. It probably just pins that each command reaches an existing model function without throwing.